The game-over branch and the smooth-follow camera method in CameraFollow use meaningless local names: gameObject and gameObject2 for the boy and girl, min and min2 for the random dialogue pick, movePig and movePig2, and y, y2, num, num2 and t in the camera math. This makes it hard to tell which character a block handles or what each camera value means. Please give these locals descriptive names that match the sibling TeamCameraFollow script, with no change in behaviour, so the two camera scripts read alike and are easier to maintain.

When the game is over, CameraFollow destroys the tap object and looks up the objects tagged "boy" and "girl" with GameObject.FindWithTag. Those results sit in gameObject and gameObject2. Inside each branch a value from Random.Range(0, 2) is stored in min or min2. It chooses which dialogue texture goes on word while ifword is set. Next the MovePig component is fetched into movePig or movePig2, and its speed is reduced by 4 and jumpSpeed zeroed, or speed is set to 0. Nothing in any of these names says which character is which, and min suggests a lower bound when the value is really a dialogue choice.

The follow method has the same problem. It computes a wanted yaw from target.eulerAngles.y plus gravityY times rotationNum. It computes a wanted height from lastTarget.y, height and heightDamp times gravityX. It reads the current yaw and height from meTransform and lerps each toward its wanted value. Then it builds a yaw-only quaternion, places the camera distance behind lastTarget along that rotation, and sets the camera's y to the damped height. The names y, y2, num, num2 and t hide all of that. I'll rename them to wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight and currentRotation, which follows the familiar smooth-follow pattern the code already uses.

For the characters I'll use boy and girl, plus boyMove and girlMove for the MovePig components. The random pick becomes wordNum in both branches. Declaring wordNum twice is legal because each declaration lives inside its own if block, so the scopes don't overlap. That lets me drop the numeric suffix completely. The sibling TeamCameraFollow is getting the same treatment: its list and list2 become wordNum, and it already uses boy and girl. Matching those names keeps the two scripts aligned, and that is the main reason for these choices over something like boyObj.

I could also tidy more of the code, for example switching the string-based GetComponent("MovePig") plus cast to the generic form. I'm leaving that out on purpose. This work should be a pure rename, so that reviewing it only means checking that every use was replaced and nothing else moved. The double write to meTransform.position, first to lastTarget and then offset, stays as it is too. Changing it would be a behaviour question, not a naming one.

The edge cases are mostly about scope and shadowing. The new local names must not collide with fields on the class. The code uses this.height, this.distance, this.word and others. As far as I can tell there is no field called boy, girl, wordNum or currentHeight, but that's worth confirming against the field list before I build. A local with the same name as a field would compile and quietly shadow it. Every this.-qualified access keeps working either way. I also need to rename every reference, including boyMove.jumpSpeed, girlMove.jumpSpeed and the currentRotation product with Vector3.forward. A missed one would be a compile error for most names, but not for gameObject, which would still compile against the gameObject property that CameraFollow inherits from MonoBehaviour.

Because the logic is unchanged, a test should check that behaviour is identical. After game over with only the boy alive, the boy's MovePig speed drops by 4 per call while positive, and its jumpSpeed is set to 0. Once speed is no longer positive, it is set to 0. downOver shows noGirl. The same holds for the girl with noBoy. For the camera, given fixed target, lastTarget, damping values and deltaTime, the resulting meTransform position should match what the current code produces.